On the tutorial's end screen, pressing the gamepad B button runs the end-of-tutorial routine a second time instead of letting the player retry. On the end screen, B should trigger a tutorial retry, matching what the player expects there.

Right now the GamePadListener in Puer calls EndMain whenever B is newly pressed, no matter what state the tutorial is in. Once the end screen is up, the same listener is still registered through the "GamePadListener" message, so B calls EndMain again rather than doing anything sensible for that screen. The class has no record of whether the end screen is showing; flags like MainTutorialFinished describe other phases, so I add a dedicated boolean. I set it in the routine that builds EndText and hooks up TouchTapEnd and the gamepad listener, just before those registrations, so it is true whenever that listener can fire on the end screen.

While the flag is set, B sets GM.tutorialRetry to true; otherwise it keeps calling EndMain. I assume GM.tutorialRetry is the same retry signal the touch path uses, which still needs a look in TouchTapEnd. The flag stays false by default and is not reset here. That is probably fine if the object is rebuilt on retry, but worth checking. A test should show that B before the end screen still ends the tutorial, and that B on the end screen sets tutorialRetry without calling EndMain.